When I run an inclusion rating or a porosity analysis from the microscopy menu, I only get the result table in a message box, which offers to save it to Excel. Nothing shows up on the image, so I can't see which inclusions or pores were counted. The inclusion editing tools also have nothing to work with after a menu-driven rating. The detected inclusions or pores should be drawn over the active document. A new porosity run should replace the pores from the previous run rather than add to them. The result table should still appear as it does now.

Right now each menu item under Inclusions and Porosity calls WithActiveDocument. It builds the method from the document's microns per pixel, runs DedicatedAnalysisRunner.RunInclusions or RunPorosity, and passes the returned result set straight to ShowAnalysisResult. The runner's analysis result holds the individual inclusions (result.inclusions) and pores (result.porositys), but it keeps only the head and body rows when it builds the AnalysisResultSet. The geometry is lost before the menu handler ever sees it. That is why nothing gets drawn.

On the runner side I'm adding overloads with an out parameter that returns the found items. I'm keeping the old signatures as wrappers so other callers need no changes, though through them they now set activeMethod too. Each run also sets the static activeMethod on the inclusion or porosity MethodOfAssessment. The inclusion tools probably read that static to know which standard the drawn items belong to. Without it, what gets drawn would not match whatever method the tools assume.

For inclusions I don't want to write my own drawing loop. ToolInclusionSelect.CleanAndDrawInclusionAll already clears and redraws inclusions on an AnnotationCanvas, so I'll pass it the found list and method.is_full. The two false flags still need a check against that method's signature to confirm they mean what I want for a fresh result. To get is_full I have to keep the method in a local instead of building it inline, so the handler becomes a block lambda.

For porosity I'm not aware of an existing redraw helper, so I'm adding a small private ShowPores. It walks the canvas GraphicsList backwards, removes every PorosityDrawObject, adds one new PorosityDrawObject per pore, and refreshes the canvas. The reverse loop keeps the indexes valid while removing. Only porosity objects are removed, so the user's other annotations stay. I need to confirm that PorosityDrawObject has a constructor taking the canvas and a Porositys. I also need the new using lines for PaintDotNet.Annotation and its DedicatedAnalysis namespace.

Edge cases. An empty found list should clear the old overlay and draw nothing. The canvas should be drawn before the modal message box opens, so the user can look at the overlay while reading the table. The class summary needs updating to describe the drawing.

Tests should cover these points:
- Running a porosity method twice on one document leaves only the second run's PorosityDrawObjects, and non-porosity objects are untouched.
- After an inclusion run, activeMethod is the method that was run, and the canvas holds one drawn item per found inclusion.
- The result table rows are the same as before.